When the gifts mailbox is closed and opened again, every incoming gift shows up twice (or more), because the rows from the earlier opening stay on screen alongside the new ones. Each gift should appear exactly once however often the mailbox is reopened.

GiftsIncomingView relies on OnDisable calling pool.releaseActive() to clear the rows between displays, and display only fetches new rows from the pool. By the time OnDisable runs, the view and its rows are already inactive, so releaseActive probably finds nothing to release. The old rows survive, and the next display adds a second set beside them. Moving the cleanup earlier in the disable path would still depend on lifecycle timing. Releasing the active rows at the start of display, inside the displayGifts branch before the loop takes rows from the pool again, is simpler and makes every redraw start empty. The OnDisable call can stay, but its comment should honestly say it finds nothing.

In the social test, after the gift from Fox first appears, I close the mailbox with GiftsController.onCloseClick, tap bl_mailbox again, and assert with Assert.Single that exactly one screen line contains "Gift(Clone)/senderNameText: Fox". The existing accept flow should then carry on unchanged.